In LaneCalendar's render code, a local constant exists only to copy the DaysWithNames value before it is compared with the day count. The indirection adds noise without changing behaviour. The comparison should use the class-level value directly, so the threshold is defined in one obvious place.

Right now the method declares a local const, daysWithNames, set to DaysWithNames. It uses it once, in the comparison count <= daysWithNames that decides whether weekday names and day numbers show. Because both are compile-time constants, the local gives nothing: no separate naming, no scoping benefit. It only makes a reader wonder whether the two could ever differ. The comment above says 42 days, six weeks. That probably matches DaysWithNames, but I should check the constant's declaration rather than assume it.

I'll drop the local and compare against DaysWithNames directly, keeping <= exactly as it is so a period of exactly the threshold length still shows names. I won't rename the constant or move the comment. The lanes, tentative flag and month grouping stay as they are. A test need only confirm that a period at the threshold shows names and one day longer shows week numbers only, which should behave the same before and after.